Saving a vessel record is unreliable. If the vessel exists in the database but has not been loaded into the working DataSet, an edit adds a fresh row, and the save tries to insert a duplicate when it should update the existing record. When the vessel CODE is changed during an edit, the update looks for the row by its new code and misses it. The Vsl_Type column is filled from the ship class, not the vessel type. The save also reports success even when the database update fails. Edits should update the right row, store the right values and report failures honestly.

Today the vessel save method decides between NEW and EDIT with Check_RecordExist. On EDIT it looks for the row in the DataSet. If the row isn't there, it creates a new row, fills it through Save_TableRow and adds it. A row added that way has state Added, so the adapter sends an INSERT for a record that already exists. That either hits a key violation or writes a duplicate. The update command also binds @Org_CODE to the CODE column with the default SourceVersion, which is Current. So the WHERE clause matches on the new code, and renaming a vessel's CODE can never find the stored row. Separately, Save_TableRow writes dr["Vsl_Type"] from _Info.Ship_Class. The read side fills _Info.Vsl_Type from that same column, so a save followed by a load does not give back the same value.

The fix for the missing row is to make the row look as if it had been loaded. I create it, set only CODE to _Key.CodeID, add it, and call AcceptChanges so it becomes Unchanged with that code as its Original value. Only then do I call Save_TableRow, which moves the row to Modified, so the adapter issues an UPDATE. The other way would be to re-query the row into the DataSet before editing. That costs a round trip and duplicates what Check_RecordExist already did, while the AcceptChanges approach stays local. The order matters. If I call AcceptChanges after Save_TableRow, the row has no changes left and nothing is sent. If I call it before setting CODE, the original key is null.

@Org_CODE needs SourceVersion = DataRowVersion.Original. Then rows loaded from the database and rows seeded as above both match on the stored code, even when CODE itself changes. Other columns in the seeded row have null originals, but only CODE feeds the WHERE clause, so that should be fine. It is probably worth confirming the update SQL doesn't compare other original columns. I also fix Save_TableRow to write Vsl_Type from _Info.Vsl_Type. I drop the comments that described the old mismatch.

The result handling currently sets OK = false when Update_DBAdapter fails and then unconditionally overwrites it with OK = true. I make the true assignment the else branch, so a failed update is reported. The other table classes share the same pattern: the Journey classes, the SCN/Ocean_DocNo class and the ParaValue class. They need the same Original source version on their @Org_ parameters, the same seed-accept-then-fill sequence where they have the fallback branch, and the same OK fix where it applies. For composite keys, every key column must be seeded before AcceptChanges.

Tests should pin down four things. First, editing a vessel that exists only in the database produces an UPDATE, leaves the row count unchanged and raises no key error. Second, changing CODE on an existing vessel updates that row instead of affecting zero rows. Third, Vsl_Type round-trips through save and load independently of Ship_Class. Fourth, a forced adapter failure makes the save return false.